The print button ignores the copies count and always prints one QR label strip, whatever the user sets. The generated QR preview can also fail or come out wrong. Printing should produce as many strips as requested, and the preview and the bitmap kept for printing should both hold the generated QR image.

Right now the print handler reads `numCopies.Value` into `copies` and then never uses it. It calls `PrintQrCodeLabelStrip` once, so the copies control does nothing. The simplest fix is to loop `copies` times around the existing call. It reuses the print routine as it is, with no need to push a copy count into the ESC/POS data. A count of zero would print nothing, which is probably fine if the numeric control's minimum is 1, but that still needs checking.

The other problem is in the generate path. After `data1.SaveTo(stream)`, the stream position sits at the end, and the code builds two `Bitmap` objects straight from it. Reading from that position is probably what breaks or corrupts the preview. A `Bitmap` built on a stream also expects the stream to stay open, yet this one is disposed at the end of the method. I'll rewind the stream, decode once into a temporary bitmap, and clone it into `pictureBox.Image` and `currentbitmap`, so neither depends on the disposed stream. A test should check that both images have the generated size and that N copies leads to N print calls.